When a form's listing grid is searched for a given value and the matching row is selected automatically, that row's data gets loaded more than once. Each selection change along the way triggers another load. The row should be loaded exactly once per automatic selection. Repeated loads waste time and may cause flicker or duplicated side effects.

In the search loop, when a row's cell in `_ColumnaBusquedaGrid` matches `_ValorBusquedaGrid`, the code clears `dgDatos.Selected.Rows`, sets `Fila.Selected`, assigns `dgDatos.ActiveRow`, and then calls `LineaSeleccionada()` explicitly. Each of those three grid operations probably raises selection or active-row events. Those event handlers most likely call `LineaSeleccionada` too, so the row is loaded several times before the explicit call loads it yet again. `LineaSeleccionada` already guards against `esInicio` and the listing flags, but it has nothing to stop these programmatic changes.

I'll add a private flag, `_SeleccionandoFila`, and add it to the early-return guard in `LineaSeleccionada`. I set it around the three grid operations and reset it in a finally block, so an exception can't leave selection permanently disabled. After that, the single explicit call does the load. Unhooking the event handlers instead would be more fragile and would need knowledge of every event that is wired. A test should check that a search-driven selection triggers one load, and that a user's manual selection still loads normally afterwards.